"Set as default" on a remote desktop connection wipes that connection's own custom fields, and probably its name, host and notes, in the open document. The defaults for new items should exclude these per-item values, but the selected connection should keep them.

In CmdEditOldSetAsDefault_Execute, when the selected node is a remote desktop connection, the handler takes the object returned by RemoteDesktopConnectionGetFromNode and blanks its item-specific values in place. Custom fields are visibly set to string.Empty, and the comment says identity, host and notes go too. It then saves that object as the default. Because this is the live object from the document, the user's connection loses its values the moment they choose "set as default". The comment even describes the in-place blanking as intended.

The fix is to work on a Clone() of the connection, cast back to RTSConnection. The blanking and the saving then run unchanged on that copy. I don't want to save and restore the fields around the call, because that is more error-prone. I need to check that RTSConnection.Clone copies the custom fields and doesn't share references the blanking would touch. A test should set this as default on a connection, then check that the node's connection still has its custom fields and host while the saved default has them empty.